Tidy up the Vector CAN send and receive paths without changing behaviour. The send throttle carries a throwaway variable for the current time. The receive thread mixes a fully namespace-qualified event type with the short form, and it writes the receive status as a bare zero instead of the named success value. It also copies each frame's flags and reserved fields into locals before passing them straight on. These make the code harder to read and review. The goal is clearer code with identical timing and identical data delivered to receivers.

In the send path, inside the lock, I read DateTime.Now.Ticks into nowTicks and use it once to compute dtTicks against t0. Folding it into one expression gives the same value. The comment below explains the frame-spacing sleep, and it stays correct because nothing about the arithmetic changes. In rxDataThreadImpl, the event is declared through vxlapi_NET20.XLClass.xl_event, while its constructor uses plain XLClass. The status starts as a cast zero, and before each drain loop it is reset to a literal 0. The loop then compares against XLClass.XLstatus.XL_SUCCESS. Those zeros are only equivalent if XL_SUCCESS really is 0, and the code already relies on that, since the loop is entered at all. Naming XL_SUCCESS in both places makes the drain-until-failure intent explicit, and it removes the hidden dependency on the numeric value.

In the receiver loop, flags, res1 and res2 are copied out of ev.tagData.can_Msg into locals and immediately passed to receiveData. I pass the fields directly instead. The types stay the same, since the locals were declared ushort and ulong, matching what was read. The id masking with 0x7FFFFFFF, which strips the extended-id bit, stays as it is.

Nothing outside this file needs to change, because receiveData keeps its signature. A test should check two things. First, a receiver gets the masked id, data, flags and reserved fields unchanged. Second, several queued frames are still all drained on one wait signal.